Some records make the exchange with the portal fail or come back wrong. A boiler (Aparat) or a combustion technology can have a fuel row whose fuel list is empty. An emission limit of a technological device part can be stored with no value, no deadline and no reference oxygen. Those records should still upload and load cleanly. The limit value should go up as zero. An empty fuel list should come back into the web tables as an empty string, not as a missing value or an error. Operators with incomplete data should not block the yearly sync.

The upload builds a JSON report per operator (the file under uploads, for example 102_N_1.json) from the district tables. For apr_palivo and technol_spal_detail, the fuel list the test cares about is palivo_el. Here that column is not filled at all; only typ_palivo is set. For technol_zar_emlimit, hodnota, lehota and ref_O2 can be DBNull. My reading is that the mapping probably casts these columns straight to decimal, date or string, and DBNull throws or leaves a null where the portal model expects a value. On the way back, LoadData writes the fuel list into web_apr_palivo and web_technol_spal_detail, and an empty or absent list probably ends up as NULL or breaks the split/join of the list. I still need to check the exact reader and writer paths for both tables before touching them.

I want one consistent rule rather than scattered null checks. A missing limit value is sent as 0, because the portal field is numeric and the test pins Hodnota to 0.0. A missing deadline and reference oxygen are sent as empty or omitted, whichever the portal contract allows; I need to check that. An empty fuel list serializes as an empty collection and loads back as an empty string, so palivo_el is never NULL in the web tables. The same handling must apply to both the unit fuel rows and the combustion technology detail rows, since they share the fuel-list format. I could default these values in SQL, but that would hide the rule in queries, so I would rather put the null handling in the shared conversion code.

The test builds a minimal operator in a District fixture. It has one chimney, a boiler A1 with fuel ZP, a combustion technology S1 with detail ZP, and a device Z1 with part 1 and a limit whose three fields are DBNull. It publishes the queued operator and uploads. It then asserts the limit value in the written report is 0.0. After LoadData it asserts that palivo_el is an empty string in both web tables. That covers both directions of the exchange and both fuel-list sources in one scenario.